The downloader class in Harmony.Desktop is hard to read. The method the constructor calls to fetch the bucket contents is named FillDownloadResourceItem, which says nothing about what it does. Local variables have terse or numbered names, such as fi, ex2 and ex3. Please give them names that describe their role so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The constructor calls FillDownloadResourceItem. The comment there says the download runs inside the constructor, so DownloadStatusOK and RemoteFileNames are filled in by the time construction returns. The method walks the remote GCP objects. For each local file that exists, it builds a FileInfo named fi and compares gcpFile.Size against its length to decide whether a download is needed. The cleanup code further down catches exceptions as ex2 and ex3, which are leftover numbering that means nothing. I'll rename the method to LoadBucketObjects, because that is what it does. I'll rename fi to localInfo so it reads clearly next to gcpFile. Both catch variables become ex. That is legal because the inner catch is scoped inside the try block, and the outer catch only begins after that block closes, so the two never overlap. If any enclosing scope in CleanupStaging already declared an ex, the compiler would reject it, so I'll check that it builds.

The method is private, so renaming it should only touch the call in the constructor. I'll still search the project for the old name in case something else refers to it, for example reflection, logs or docs. The log message texts and the DownloadStatusOK and FilesDeleted assignments stay exactly as they are. There is no behaviour change to pin down with a new test. Existing tests, if any, should pass unchanged, and a clean build is the main check.